The project must now build against an older .NET target, but the screens that read the saved simulation and account selections call a string-splitting overload that this target lacks, so compilation fails. The code must compile there while reading the stored semicolon-separated lists exactly as before, so users' saved selections keep loading unchanged.

This window reads ListeSimul and ListeCompte as semicolon-separated ids using Split(';', StringSplitOptions.RemoveEmptyEntries). Each piece goes through long.TryParse, unparsable pieces become 0, and the results go into a hash set used to pre-check the rows. The overload that takes a single char plus options does not exist on the older runtime, so the build fails. The smallest fix is to pass a one-element char array, new[] { ';' }, with the same options. That overload exists on both runtimes and splits the same way. I could hand-roll a helper for parsing id lists, since the same pattern appears in several windows, but that would mean new shared code and a wider change just to satisfy the compiler. I'll keep the inline form and change the same calls in the other windows.

The behaviour must stay exactly the same. Empty pieces are still dropped, and a piece like "x" still becomes 0 in the set. Id 0 is the real-entries row, but it is checked from AFFICHEREELLES, not from this set. A test should check that "3;7;;x" still gives {3, 7, 0} and that an empty or missing key gives an empty set. Other APIs that only exist on the newer runtime probably need the same kind of replacement elsewhere.